The helper that computes even distribution of selected graphic objects keeps its sorted array in a local called `list`. The name says nothing about what the variable holds. Other code in the project uses similarly vague locals such as `obj`, `temp`, `tmp` and `listObj`. Readers of the distribution logic need to know at a glance that this is the set of objects ordered by position along the chosen axis. The local should get a descriptive name so the single-object centering and the three-or-more spacing are easier to follow. Behaviour must stay exactly as it is today.

The method orders objectList by GetPosition on the given orientation and stores the array in `list`. With exactly one object, it centers that object in its parent's size via CalculatePositionFromCenter. It adds a move only when a parent exists and a center value comes back. With more than two objects, it takes the end of the first object as beginPos and the start of the last as endPos. It sums the sizes of the middle objects and divides the leftover length by the count minus one to get the gap. It then walks the middle indices, placing each one after a gap. Exactly two objects fall through with no moves. None of this is wrong. The only trouble is that `list` names the container type, not the contents, and the fact that it is sorted is what the spacing relies on.

I am renaming it to `sortedObjects`. That carries both "these are the graphic objects" and "they are already ordered". The ordering matters because First() and Last() are treated as the fixed ends, and the loop indexes the middle by position. I considered `orderedList` or `objects`. The first repeats the type again, and the second hides the ordering, so `sortedObjects` reads best. I am not restructuring anything: the repeated Count() calls and the Skip(1).Reverse().Skip(1) expression stay as they are. This pass is about names only, and mixing in logic edits would make the behaviour-neutral claim harder to check.

Every reference must switch over. That covers the Count() checks in both branch conditions, the First() calls in both branches, the Last() call, the restSize sum, the divisor in the space calculation, the loop bound, and both indexed accesses inside the loop. Missing one would fail to compile rather than misbehave, since `list` would no longer exist. The existing comments describe behaviour and need no edits. The same kind of rename is being applied elsewhere in the codebase to other vague locals, and each of those also needs a full set of references updated.

Tests should confirm nothing moved. A single object with a parent still gets centered. A single object without a parent yields nothing. Two objects yield nothing. For three or more, take the case the comment describes: a gap of 100 with 40 of middle sizes over two gaps gives a spacing of 30, and the remainder from integer division is still dropped.